The test host that builds the MainGame scene can't yet support the gun or the booster. Pressing the gun button should fire a shot that flies forward, hits a mob and counts toward the score. A booster bought in Lobby(GameStart) should speed the runner up, turn off the touch area while it runs, and make the runner unbeatable. Today the scene lacks pieces the player script probably expects: the attack effects, the shot prefabs, and its link to the touch area. Without them these two features can't be tested end to end.

The host builds the Player with its hit boxes (Magnet, LandDetect) and a Shadow, but no attack effects. It builds the HUD touch area as a BoxCollider with CsPlayerTouch and drops the result, so CsPlayer.touchonoff is never set. It registers factories in Driver.Prefabs for things like the map pieces and the Combo counter, but nothing for the gun's shots. CsPlayer probably looks up its attack effects under Player by name, loads each shot from "Prefabs/MainGame/…" by name, and turns touch off through touchonoff when the booster starts. So a gun press or a booster press probably hits a missing object or a null reference and stops there.

For the effects, I'll make a Player/<weapon>Effect and a Player/<weapon>ComboEffect for Sword, Dagger, Fist and Claw. Each gets a tk2dAnimatedSprite and a CsAttackEffect, so CsPlayer can place and play whichever one the current weapon needs. Building all eight up front is simpler than guessing which weapon a test character carries. Make already returns the GameObject, so I can set csPlayer.touchonoff straight from the touch area's Make call. That is tidier than finding the object again later.

For the shots, I'll register one factory for each name CsBullet knows: the Rifle, Pistol, Bazuka and Plasma bullets, and the Rifle, Pistol, Bazuka and Blaster lazors. Each builds a GameObject with a trigger CapsuleCollider and a CsBullet, tagged SPECIALSKILL, because that is the tag the mobs react to. I'll leave the capsule at its default size, since CsBullet sizes it for a laser. The loop copies its variable into a local before the lambda uses it. That way each factory keeps its own name however the compiler handles foreach capture. Naming the object after the shot matters too, because CsBullet tells the shots apart by name.

The tests should pin this down. A gun press uses one shot, and the GunLabel shows the new count. The shot's x position grows over time. Triggering it against mob 1001 destroys the shot, and the score reaches 100. For the booster, the test has the server give the item and selects it in Lobby(GameStart). It should then check the label reads 1, that clicking it sets goBooster and drops boostercount to 0, and that the runner reaches characterStatus 7 and becomes unbeatable.